When the selected device's module has no regulation mode set, refreshing the regulation mode throws a null reference exception before any handling runs. It should instead skip the fallback logic quietly, so that a device without a regulation mode does not crash the view model.

The condition reads SelectedDevice.Module.RegMode.IsApplicable and RegMode.Name before anything checks RegMode for null. The only null check, on SelectedDevice.Module.RegMode, sits inside the if block, so it comes too late and a missing RegMode throws. The existing comment even says so. The fix is to put a RegMode != null test first in the same && chain. Short-circuit evaluation then stops before IsApplicable and Name are touched. The rest of the condition keeps its behaviour: a demo device with an inapplicable mode that differs from SelectedRegulationMode still falls back, and a real device keeps its current mode. I also update the comment to match.

The inner null check becomes redundant, but I leave it alone to keep the change small. A test should cover a null RegMode on both a demo and a real device and confirm that nothing throws and no fallback happens. A second test should confirm that a demo device with an inapplicable, mismatched mode still falls back.